The ribbon buttons for the steel-detail commands (temporary base placement, link check, detail display, tags, the attribute settings, the analysis tools, level offsets, diaphragm display, truss post family conversion and others) each get their Japanese display text from somewhere separate from the name their undo transaction uses. That lets a button label and its undo history entry drift apart, and renaming a command means hunting down every copy. I want one shared place that holds each command's display name, so the label and the transaction name always match and a rename happens in a single spot.

The shared helper class in RvCommon already holds a few ribbon label strings as public static readonly fields: RbnBtnRcsText, RbnBtnEditMapping and the skeleton master text. The ribbon builder reads these through RvCommonFuncs instead of inlining literals. The command menu names are not held there yet. The labels users see for things like "仮ベース配置", "連携判定チェック" or "解析 全部材自動作成" have no common source, so a label change can miss the matching transaction name.

I'll follow the existing pattern and add one public static readonly string per command to the same class. I'll prefix them with MenuCmd and group them under a comment saying they serve as both the ribbon button text and the transaction name. I'm keeping them as static readonly fields rather than const, because that matches the neighbouring fields. I'm not using resource files either. The strings are plain Japanese literals next to the existing ones, and the ribbon code already calls RvCommonFuncs.RbnBtn… directly, so RvCommonFuncs.MenuCmd… reads the same way. I also think the field names should echo the command class names, which makes the button-to-command mapping easy to search. SetGirderLevelOffset_SetOffset and AdjustAnalysisLine_AnalyManual keep an underscore suffix where one command has a specific mode. I'm keeping the exact text currently used, including the full-width "Ｙ" in "Ｙオフセット→要素移動変換". A string that changes here would quietly change what users see in the undo list.

Next, the ribbon builder in CreateSteelDetail must use these fields. That already starts with NewCmdButton calls passing RvCommonFuncs.MenuCmdCsvCompareChangeColor, MenuCmdSteelCreatePriBase, MenuCmdHideDetailShape and MenuCmdAutoDetailTag. Every command class that opens a Transaction should pass the same field as its transaction name, and I still need to check each one. Several label-only buttons there, such as "全部材自動生成", "ベース(在来)" and "仕口(タイコ)", stay literal unless their commands need a matching transaction.

A test should confirm that each new field is non-empty and that the ribbon builds without duplicate button names. For each converted command, it should check that the transaction name written to the undo history equals the button text. A cheap guard is a reflection check that no two MenuCmd fields share a value, so two commands can't collide in the undo list by accident.